ParseUsingBase copies deviceId into a local devicePath, then uses only the copy. This redundant alias makes the reader wonder whether the two values can ever differ. Clean it up so the method reads directly in terms of the device ID it receives, with no change in behaviour.

ParseUsingBase sets moi.ClassGuid from the guid string. It assigns deviceId to devicePath and never changes that local again. It builds a UsbSymbolicName from devicePath to fill SymbolicName, IdVendor and IdProduct. Inside a try block it splits devicePath on backslashes and takes the last segment as SerialNumber. Because devicePath is just another name for the same string, the alias adds nothing and suggests a transformation that isn't there. I'll drop the local and pass deviceId straight to both the UsbSymbolicName constructor and the Split call.

I'm not adding any path normalisation here. That would change the output, and this is meant as a pure cleanup. The parameter list, the exception handling and the other assignments stay untouched. A test should confirm that an instance ID like USB\VID_1234&PID_5678\ABC123 still yields serial ABC123 and the same vendor and product IDs as before.